This file has a few spots that read badly without doing anything wrong. In the rune branch a plain alias of an existing RectTransform sets the anchors while the rest of the block uses the original. One conditional has a needless cast on null. Two locals have misleading names: the wind intensity value is called "gyron", and the small map root's transform is called "large". This is a readability cleanup with no change in behaviour. The goal is that future edits to the day chip, rim, wind and minimap code are not thrown off by these oddities.

I am looking at four small spots, and none of them changes behaviour. In the rune branch of the day-chip layout, the code declares `RectTransform rect = cr;` and uses `rect` only to set `anchorMin` and `anchorMax`. The very next lines set `pivot` and `sizeDelta` on `cr` itself. The alias points to the same object, so it adds nothing. Someone reading it could wonder whether a different transform is being anchored. I'll write the anchor assignment on `cr` directly so the whole block works on one name.

In the rim code, the PoV rim sprite comes from a nested conditional whose false branch is `(Sprite)null`. The variable is declared as `Sprite`, and the other branches return sprites from `PovTheme.RingRim` and `PovTheme.TileEdge`. That should be enough for the compiler to type a bare `null`. I still need to check that both methods actually return `Sprite` and not some base type. If one of them didn't, the cast would be the thing holding the type together. The fallback that resets `band` to 3 when `povRim` is null stays as it is.

The wind block stores `EnvMan.instance.GetWindIntensity()` in a local called `gyron`. The name doesn't say what the value is. It is only read once, where it is clamped into `f`, which then drives the arrow's alpha, lerping from 0.55 up to 1. I'll rename it to `intensity` to match the method and the comment nearby. Before that I want to check that nothing else in that method already declares `intensity`. The part between the two uses that I'm not changing handles the ship and `onDeck`, and it probably doesn't, but a clash would stop the build.

In the minimap clip path, `large` holds the transform of `m.m_smallRoot`, which contradicts itself. Its only use is the width passed to `ShapeArt.MaskDisc` along with `Map.rect.width`. Calling it `smallRoot` makes the source clear. I should also check that this name doesn't shadow anything in the enclosing scope. The early-return logic before `changed` is set, and the captured old values, stay untouched.

Since all of this is renaming and removing redundancy, I don't need a new test. A clean compile plus a quick look in game should cover it. That means checking that the rune day chip is still anchored top-left and centred, that the rim thickness still falls back correctly when no PoV sprite comes back, that the wind arrow's alpha still scales with intensity, and that the round minimap mask still matches the map. If there are layout snapshot tests, they should pass without changes.